Reversing a wallet or PIX payment from the TEF cancellation only works for two hard-coded transaction types, and even then the cancellation just opens the S2Pay screen and leaves the refund to it. Other wallet/PIX integrations are not recognised here. Integrations that can only look a refund up never actually get asked for one. Failures are not reported back to the caller. The TEF cancellation should request the refund from the payment's integration itself and let the screen follow it. Any error should come back through the usual finish event, so the reversal ends on the payment's own TEF row.

Today `CancelamentoTEF` keeps a private static array, `TransacoesS2Pay`, holding the values 3 and 5. When the invoice's `TpTransacao` is one of them, it raises `OnApresentarS2Pay` with the payment id and the transaction type, then returns. Nothing in the cancellation asks the wallet or PIX provider for a refund. Nothing reports success or failure through `OnFinalizouTransacao` either. Whether money goes back depends entirely on what the screen does.

That causes two problems. First, the set of integrated wallet/PIX types lives in two places: this array and `Integracoes.S2PayHelper`. Any integration not listed as 3 or 5 falls through to the card reversal path, which is wrong for it. Second, some integrations only look up a refund and present no screen of their own. For those, opening the screen without first calling the refund does not reverse anything.

I will drop the array and convert `TpTransacao` to `S2PayEnums.TpTransacaoPagamento`. `S2PayHelper.ValidaIntegracaoTEF` then decides whether the payment belongs to an integration. That keeps the decision where the integrations are already known, so extending the array is not worth it. The actual refund moves into a new private method. It loads the `Movimentacao_Pagamento` by `IdFaturaPag` to find `IdPag`, and loads `Pagamento_Dados` to get `TpMod`. It then calls `DevolucaoPagamento` on the implementation that `RetornaImplementacaoInterface` returns, passing null as the first argument. I will not let the screen drive the refund, because the lookup-only integrations would still show nothing. The cancellation is the one place that knows a reversal was asked for.

To know whether the integration already presented the screen, I pass a wrapper around `OnApresentarS2Pay` that sets a local flag before forwarding. The outcome then depends on `bSairMetodoCancelar`. If it is false, the refund did not go through, and I raise `OnFinalizouTransacao` with code 1, `mErro` and the TEF invoice id. If it is true and the integration never called the wrapper, I invoke it myself with the payment id, the type and null QR code and data. That way the screen still appears to follow the refund, and never appears twice. Any exception becomes `OnFinalizouTransacao` with code 1 and the exception message, so the caller is not left waiting.

Some edge cases need a look. The `ApresentarS2Pay` delegate is now called with four arguments where it was called with two. I need to check that the later QR code and data parameters are optional or nullable, and that existing subscribers still compile and behave. I also need to confirm that `Converte.ToEnum` combined with `ValidaIntegracaoTEF` returns false for card transaction values, so those still reach the existing reversal code. A payment whose `Movimentacao_Pagamento` is not found leaves `IdPag`, and so `TpMod`, empty. That probably surfaces as an exception or an integration error, and either way it reaches the finish event. The class summary should be updated to describe this flow: wallet and PIX payments are refunded through their integration, and the reversal ends on the TEF row with the reversal's receipt.

Tests should pin down several things. Types 3 and 5 still take the integration path, and card types still take the old one. A lookup-only integration that returns `bSairMetodoCancelar` true shows the screen exactly once. An integration that shows the screen itself is not shown a second time. A false result or an exception raises `OnFinalizouTransacao` with code 1, the message and the TEF invoice id.